Several local variables and parameters in the options dialog code have names that tell a reader nothing or mislead them. Examples are text and text2 for the two DocComment suppression prefs, a parameter named firstChar that holds a whole string, a CheckedListBox parameter with a u-prefix, a capitalised UiText, a language tag called s, and a quick-setup ProcessStartInfo named after a wizard scale. These should be renamed so that each name says what the value is. Behaviour must stay exactly the same.

The settings-loading block reads the DocComment SuppressAuthor and SuppressDate prefs into text and text2. It then checks that neither is "-", the marker for an absent key, and converts both with StringToBool. The pair of names hides which value is which, so I'll call them suppressAuthorText and suppressDateText. StringToBool's parameter is named firstChar. It actually receives the full string and is cut down to its first character only when the length is greater than one, so a name like text fits better.

AddShowInMenuOption takes uMainMenuList and UiText. The prefix and the capital letter break the casing used by the neighbouring parameters, so they become menuList and uiText. In the other options file, wizardScaleInfo really holds the start info for quickSetupExePath, so I'll name it quickSetupStartInfo. The language-selection handlers use s for a combo item's Tag. I'll call it languageName, because that is what goes to SelectNewLanguage, FindPrefSet, mLangNotified and the message text.

I'm keeping this to renames only. I could touch StringToBool's odd first-character rule, where a lone "Y" falls through to defaultValue because nothing is lower-cased, or its throw on null. Either fix would change behaviour, so those quirks stay out of scope and the existing comment still describes them. Every use of each renamed local must change with its declaration, including both string concatenations in the MessageBox text and the "_global" mapping to string.Empty. StringToBool is public static, so a caller using a named argument like firstChar: would stop compiling. I need to search the project for that. No behavioural test is needed. A build plus a quick check that DocComment prefs still load and the language notifications still show once per selection should be enough.